On a beach sheet, once the home team has signed, the signer recorded for the home side should be the team's responsible official, not its captain. This is issue 19. By the rules, whoever signs for the team is the person the sheet must name, so the record has to match. Concretely, after a home-team signature, saving the sheet with "SauvegardeFDME" and reopening it should name the first official row as the home signer. The scores, the PDF and the reopened display of the sheet should stay as they are now.

The existing beach test fills a home and a visitor roster, enters set scores, saves with SauvegardeFDME and reopens the sheet in a fresh form. It then checks the PDF text, the displayed score ("4 7") and that Button_Sig_Rec is enabled. It never signs, so it cannot see who the base records as the signer. Issue 19 says the home signature points at the captain when it should point at the responsible official. For the home team that official is the first official row, which is jr(2) in the roster the test builds. The cause is probably in how the signer's licence is chosen when sign_rec is written or read back. That still needs a look in the sheet's save and load code, and I will fix it there.

To pin this down, I set f.FeuilleEdite.sign_rec.ACTIVE to True before saving. I check the result on the reopened form g, not on f, so the value must survive the base and not just sit in memory. If sign_rec.lic comes back as Nothing, I record 0 instead of failing on a null reference, so a missing signer shows up as a clean assertion failure. I add jr(2).LIC_ID to the returned lics array and assert that it equals the reloaded signer. Checking only that the signer is not the captain would be a weaker test.

The test covers only the home side. The visitor signature, sign_vis, probably follows the same rule and should be checked when I fix the production code, but I keep this test to the reported case. The existing assertions on the PDF contents, the score display and sigRec stay unchanged, so the fix cannot break them unnoticed.